The staff editor page is hard to read and maintain because the helpers it relies on have names that say nothing about what they do. The page's initializer, the configuration attribute-factor check behind every attribute group button, the nation sort key, the nation selection key and the first- and second-name setters all go by opaque holder or marker names, and the comments repeat those names. I want these helpers to carry names that describe their purpose, used the same way on every editor page that shares them, with no change in behaviour.

Right now the staff editor page does its work through helpers whose names are unclear: Marker68 from the constructor, InstanceHolder77 in each of the seven attribute group handlers, DualHolder06 as the sort key for the nation list, ConstantHolder029 to turn the staff's nation into the value matched by SelectedValuePath, and InstanceHolder082 and ConstantHolder003 when the first and last name are saved. Nothing is broken, but a reader cannot tell from a call site what it does. The comments make it worse, because they explain behaviour in terms of these same names, for example "caMid depends on InstanceHolder77.Invoke(AppPaths.Configuration)".

From how each is used, I can give each helper a name that matches its role. The constructor helper initializes the page, so StaffEditorPageInitializer. The value compared against a constant to choose caMid is read from the configuration, and AttributeFactorReader says that. The nation sort key is a name, and other pages sort nations by the same helper, so NationAndClubNameReader. The selection key helper is also used by the city page to fill its name text box, so it is more than an id getter; RecordIdAndUriEscaper covers that. The two name setters become PersonFirstNameSetter and PersonSecondNameSetter.

I am renaming the helpers where they are defined and updating every caller, rather than adding aliases or wrappers next to the old names. Aliases would leave two names for one thing and keep the old ones working in other places. These helpers are shared: the local region page, the award page and the city page also call ConstantHolder029, the local region and award pages also call DualHolder06, and they use their own opaque helpers such as DefaultHolder142, ConstantHolder126 and InstanceHolder15. So those pages get the same treatment at the same time, so each helper has one name across the editor pages. The calling style each file already uses, Invoke, Get or Call, stays as it is, and the arguments and call order stay the same.

The comments need the same care as the code. Any comment that names a renamed helper has to use the new name, or it will point at something that no longer exists. The compiler catches any code reference I miss, since the old class names will be gone, but it will not catch a stale name in a comment. After the rename I will search the whole project for each old name, including comments and any files I have not opened yet. Several other names on this page, such as StateHolderSixtyThree, ReplyTag, LabelTag, SharedSingletonHolderL and SingletonSixtyNine, are just as unclear. I am leaving them for a separate pass so this change stays small enough to review.

There are no new edge cases, because every condition and constant stays the same. caMid still comes from the configuration comparison with the same IntConstants keys. The nation list is still a ToList snapshot taken at load. When no nation matches, SelectedValue still selects nothing. The name setters are still called only when the Equals test, turned into 1 or 0, matches its constant.

A test should pin down that behaviour is unchanged. On the staff page that means the order of the nation combo box, the nation preselected for a known staff member, the caMid value each attribute button uses under both configuration outcomes, and that the first and second name setters run only when the text box value meets the existing condition. The other pages that share the renamed helpers should load and save the same way they did before.